The AU7x8411 assigned unit no longer builds against the current base plugin library. In that library the ready state that means "carry on" is now called Ok instead of Ready, and the shared Common helper class now lives under the Tools namespace. Every phase check in this unit (PreInit, Init, InitComplete, PreTest, Test, TestComplete) still uses the old names. The unit should compile again and keep its current flow: each phase stops at the first check that is not in the success state and returns that state.

Today every phase of AU7x8411 calls a helper on My.Component (initAU, IsValidApplication, IsDialogBoxClosed, CommonTasks, isCorrectAccount, FinalTasks, hasExplorer, FolderExists, isCurrentViewActive and others). After each call it compares myReadyState.ReadyState against Base.AssignedUnit.ReadyState.EnuReadyState.Ready and returns early when they differ. Test builds its own states with New Base.AssignedUnit.ReadyState(...Ready), both on the two message-only paths (scores of 0 with Html_Response_SRF or Html_Response_A) and at the end. The class also creates its helper with New Common.

The base library now names the success value Ok, and Common has moved under Tools. So these references no longer resolve, and the unit cannot compile. Other units such as AU7x8402, AU1x6405 and AU7x8110 need the same two edits. That tells me this is a plain rename to follow, not a design choice local to this file.

I will rename by hand rather than add an alias or a shim to bring the old names back. The library has chosen Ok, and the sibling units use the full EnuReadyState.Ok and Tools.Common. Matching them keeps the units consistent and easy to search. So every comparison against Ready becomes a comparison against Ok, every constructed state in Test uses Ok, and myCommon becomes a Tools.Common. None of the early-return logic or trace calls (TraceHelp.FinTrace in PreInit, Init, InitComplete and PreTest) needs to change. The loop over category_name_1 to 3 in PreTest keeps its structure and only gets the new comparison.

One spot needs care, and that is TestComplete. The outer check becomes "not Ok". Inside it there is a nested check that used to read "not HasError", so that registry values were restored on any non-ready result except an error. I am changing that inner comparison to "not Ok" as well, probably because HasError is not available in the same form under the renamed enum. I still need to confirm that in the library. Inside a block already entered on "not Ok", the inner test is always true. So RestoreRegistryValues(myUserParameters) will now run for every non-Ok result, including errors. That is a real behaviour change, not just a rename. The comment above it still says restoration is skipped on HasError, so it no longer matches the code. I want this flagged and decided explicitly rather than slipped in. If HasError still exists, the inner condition should probably keep comparing against it.

Other things to check: any other use of Common in this project, such as enum members like paramField, which AU1x6405 now qualifies as Tools.Common.paramField. I should also search for any remaining use of EnuReadyState.Ready in shared helpers under My.Component, since those return the states this class compares against. If they still produce a value the base library no longer uses, every phase would stop early.

A test should cover several cases. First, each phase returns Ok when all its helpers succeed. Second, the first failing helper's state is returned unchanged and later steps are skipped. Third, Test returns Ok together with score 0 and the right message on each of the two short paths, and score 100 otherwise. Fourth, TestComplete pins down whether registry values are restored when CommonTasks reports an error, because that is exactly the outcome the nested condition now decides.